The handler that reacts when the launched Phoenix.exe process exits is called p_Exited. That name doesn't say which object raised the event, and it breaks from the usual "field_Event" pattern. It should be named for the process it handles so the code reads clearly. Behaviour must not change.

The method creates a Process called process, starts Phoenix.exe with a command line built from SessionGuid and the sanitised applicationName, and subscribes a handler to Exited. That handler is named p_Exited. It unregisters the _IPCServer channel. The "p" prefix is misleading because p in this method is the directory passed to Path.Combine, not the process. A reader could easily think the handler belongs to that variable. I want the handler named after what raises the event, following the designer-style objectName_EventName pattern.

This is a pure rename. The method signature, its private access and its body stay the same. Only the declaration and the one subscription change. It is private, so callers elsewhere are unlikely, but I still need to search the project for any other reference or reflection use of p_Exited. No new test is needed. It should still build, and exit should still unregister the IPC channel.